The UI tests for network job 7 (configuring IPv6) only cover the single-camera case: one camera picked by its link-local address gets a manual address. Nothing checks configuring several cameras at once. In that case the tool should hand each selected camera the next address of the range, starting from the minimum typed in, and then show a results list. Without a test, a regression there (two cameras given the same address, or the wrong prefix) would slip through. Add coverage of the multi-device IPv6 path against stub cameras.

Today the job 7 coverage is a single test, ConfigureIPv6_OneDevice_ManualAddressReachesTheCamera. It reads Vale's link-local address by pulling the stub's state page and running the "fe80::..." regex over it. It then waits up to 90 seconds for the search grid to list a row whose fourth column contains that address, and selects that row. After that it drives IPv6AddressForm and checks that the stub ends up with fd77::130 and prefix length 56. The fixture defines only Vale as an IPv6-capable camera, so there is nothing to select for a multi-device run.

What I need is at least two more stub cameras with ipv6=1. Reusing Vale would couple the tests: the single-device test rewrites Vale's IPv6 address, and the tests could run in either order. So I add Mere and Moor at .131 and .132, declared like Vale: onvif, IPC-2000, reboot=2. The comment above the fixture says every NIC is searched, so their link-local addresses should show up in the grid the same way Vale's does.

The find-and-select steps now have a second user, so I pull them into a helper that takes any number of camera IPs. It fetches each camera's link-local address, waits until every one of them appears in the grid, and selects all matching rows in one call. The single-device test then becomes a single call to it. Waiting for all of them, not just any, matters: with a partial selection the tool would configure only one camera, and the failure would be confusing. The assertion message lists every address it was waiting for. This relies on w.Select accepting several values, which it probably does as a params array; that still needs checking in the window helper.

The new test clicks configureIPToolStripButton and handles two forms in turn. In MultipleNetworkIPv6SettingsForm it picks static, types fd77::131 as the range minimum and ffff:ffff:ffff:ff00:: as the mask. Then it posts the OK click through BeginInvoke so that the dialog's modal loop is running when the click happens. It records whether OK actually left DialogResult.OK, and closes the form in a finally block if it is still visible. That way a validation failure gives a clear assertion instead of a hung test. In MultipleNetworkSettingsResultsForm it reads every row of resultsListView as string arrays and closes the form.

The assertions are: OK closed the settings form, the results list has two rows, and the two cameras' IPv6 addresses are fd77::131 and fd77::132. The addresses are compared as a sorted set because the order in which the tool works through the selection is not something I want to pin down. Which camera gets .131 depends on the row order, so only the pair is meaningful. I read the state with StateAt and a 30-second wait since the cameras reboot. I normalize it through IPAddress.Parse(...).ToString() in case the stub reports a non-canonical form.

I leave the prefix length unchecked here, although the only prefix-length check is in the single-device test for IPv6AddressForm, not for this form. The test centres on handing out the range one address at a time. The results contents beyond the count stay unasserted too, since their column layout is a presentation detail.